The download data layer no longer builds: the helper that picks a project's connection string is now read as a namespace rather than a class. The import paths need to compile again and still use the configured project's database when one is set.

When `configInfo.IdProject > 0`, both import paths create a `Funciones` and call `NewConnectionString` to route the import to that project's database. Otherwise they use the constructor's connection. The name is unqualified. A namespace named `Funciones` is being added under `Core.DataLayer`. C# looks up a simple name by walking outward through the enclosing namespaces, and from `DataLayer.Download` it reaches that namespace before the file-level using that imports the business-layer class. So `Funciones` becomes a namespace used as a type.

I could rename the new namespace or add a using alias. Qualifying the type as `BusinessLayer.Funciones.Funciones` is smaller, and it matches what the events DAL does for the same clash. Both construction sites need it, and other files in `DataLayer` subnamespaces probably need a look. A test should pin down that a configured `IdProject` still gets the project's connection and that zero falls back to the constructor's connection.